When the serial port delivers several 13-byte frames in one burst, only the first frame gets parsed. The rest sit in the buffer until more bytes arrive, so replies are delayed or missed. Separately, the port's line terminator is set wrong. Every waiting frame should be handled promptly.

In this window, process_comm_receive reads one 13-byte frame into data and then returns, and it only runs again on the next DataReceived event. DataReceived fires once per burst of bytes, not once per frame, so a burst that holds two or three replies leaves the later ones buffered until some unrelated traffic arrives. Also, NewLine is set to "/r/n", which is forward slashes rather than carriage return and line feed, so any wait or read until NewLine would never match. It should be "\r\n".

I could loop inside the handler, but re-queuing through Dispatcher.BeginInvoke after the read, whenever BytesToRead is still at least 13, keeps each pass to one frame. It also matches the other windows, which get the same treatment. Placing the check right after the Read matters. If the header mismatch path then discards the buffer, the queued pass probably just finds too few bytes and returns. A partial frame still waits for the next event. A test should feed two frames in one burst and confirm both are processed.